The Q.7A ("Foi oferecido um Test drive na concessionária?") and Q.7B ("Test drive realizado") questions never show their details. When the detail lookup gets these quesito names, it returns the empty result with no order, description, process or tips. The branches for them expect names carrying an extra "_0" segment (QUESTAO_7A_0_REV and similar), so the names the caller actually sends probably don't match and fall through. Both questions should resolve in the REV and REG variants, so Best Drive coaching material appears alongside the other questions.

Right now the lookup compares the incoming quesito string against fixed literals in a long else-if chain. Each branch builds a RetornaDetalhesQuesitoResult with Ordem, DescricaoQuesito, DescricaoProcesso and DescricaoDicas. For test drive, the 7A branch accepts only "QUESTAO_7A_0_REV" or "QUESTAO_7A_0_REG", and the 7B branch only "QUESTAO_7B_0_REV" or "QUESTAO_7B_0_REG". The comment above them already says that names differing from these strings fall to the empty result. That is what happens when the columns are named QUESTAO_7A_REV, QUESTAO_7B_REG and so on, without "_0". The 7A and 7B details (Ordem 4 and 5) are never returned, and the report loses those entries.

The fix is to compare against the actual column names: QUESTAO_7A_REV / QUESTAO_7A_REG and QUESTAO_7B_REV / QUESTAO_7B_REG. I'll also update the comment to say the branches match the names without "_0", so the next reader doesn't reintroduce the suffix. One alternative is to accept both spellings, or to normalize the input by stripping "_0". I'd rather not. Stripping "_0" generically could change how other quesitos match, and keeping dead aliases hides which name is authoritative. A straight literal change keeps the chain consistent with every other branch.

Edge cases: comparison is exact and case-sensitive, so only these four strings hit the branches. If some caller really does send the "_0" form, it will now get the empty result instead. I still need to search the project for other places that produce or consume QUESTAO_7A_0 / QUESTAO_7B_0, such as SQL column aliases, grid bindings and ordering logic, and confirm that the source really uses the suffix-free names. The result contents (texts, Ordem values) stay exactly as they are.

A test should call the lookup with each of the four names and check that 7A returns Ordem 4 with its Best Drive description and 7B returns Ordem 5. It should also pin down that an unrelated or unknown name still gets the empty fallback, and that the old "_0" spellings no longer match.